Battle event identifiers are currently reached under several different names. Some code uses `BattleDefine.EventType`, some `BattleDefine.BattleEventType`, and some a local alias of `BattleEvent.EventType`. The same event can even carry two names, such as `OpenGrid` in one place and `UpdatePlaceGrid` in another. That makes it hard to tell which subscriptions listen to the same trigger, and easy to subscribe under one name while comparing against another. Every buff and condition class, this one included, should refer to battle events through the single unified set of event identifiers. Existing subscriptions must keep reacting to exactly the same triggers as before.

This condition class subscribes to battle events in its setup, depending on the configured condition. The wall branch listens for hero step changes (with one of two handlers, or none when `warriorCountCD` is 0), entity hits, wall immunity triggers and grid openings. The "中间机关" path listens for hero step changes. The "触发大招" path listens for skill releases and hero placement when `isExists` holds. All of these go through `BattleDefine.EventType.*` constants. Sibling classes do the same job through `BattleDefine.BattleEventType.*` or an aliased `BattleEvent.EventType`, so one trigger ends up spelled several ways across the project.

The fix is to move every reference here onto the consolidated `BattleDefine.Event` identifiers that the other classes are also adopting. Most mappings are mechanical: `ChangeHeroStep` becomes `change_hero_step`, `PlaceHero` becomes `place_hero`, `OpenGrid` becomes `open_grid`, and `WallImmunityTrigger` becomes `wall_immunity_trigger`. Two are not obvious from the old names. `EntityBeHit` maps to `entity_be_atk`, and `SkillEvent` maps to `rel_skill`. I should confirm these against what the dispatchers actually raise, so that no subscription quietly goes dead. I am deliberately not adding compatibility aliases for the old names. Keeping them would preserve exactly the ambiguity this work is meant to remove.

The part that needs care is `OnEntityBeAtk`. One callback is registered for two events, and it branches on the `eventType` argument. It casts `_param` to `BattleEventEntityBeHitCallParam` for one event and to `BattleEventWallImmunityTriggerCallParam` for the other. The comparisons in that method must use exactly the same constants as the two `AddEvent` calls. Otherwise `targetId` stays 0, or the wrong cast is attempted. The same applies to the overlay logic further down. Once `overlayNum >= maxOverlayNum`, it calls `RemoveEvent` to drop the skill-release subscription. That call must name the identical `rel_skill` constant, or the handler keeps firing after the cap is reached.

The `using Game.Configuration` directive appears to have been needed only for the old event type lookup. I plan to drop it and let the compiler tell me if anything else in the file still depends on that namespace. The other subscribers I am touching also need their aliases and odd spellings cleaned up. Examples are the `EventType = Game.Bussiness.BattleEvent.EventType` alias, the `static BattleDefine` import, and the `UpdatePlaceGrid` usage. Whatever raises these events, and the remaining files not yet migrated, probably still need a look so the dispatch side uses the same identifiers.

Behaviour should not change at all. The callbacks, their params, and the `groupIndex` and `isRealRampart` settings all stay as they are. Only the event keys they are registered under change. The risk is purely a mismatch between the new names and what the dispatcher raises. If the new constants are numerically different from the old ones, any mix of old and new names during the migration would break delivery between them.

Tests should pin down several behaviours. A wall condition receives both the entity-hit and the wall-immunity events and resolves the correct `targetId` from each param type. The change-hero-step handler fires on a step change. The skill-release subscription is removed once the overlay count reaches its maximum, and no further callbacks arrive after that. Hero placement still triggers `OnAddBuffCallBack`.